Two bugs in this shape class. Computing its invalidation bounds throws a null reference once the label has been detached via DetachPeon, if the shape is selected or active. And EditScaleTo resizes the base shape by a delta, while the label goes to an absolute size, so the two get out of step. Both should behave consistently.

The bounds method inflates the edit rectangle by 6 on each side. Then, when the shape is Selected or Active, it reads m_expr.Visible and unions in m_expr.Center. The existing comment already says m_expr is null after DetachPeon, so a selected shape whose label has been detached fails right there. Adding a null check to that condition keeps the union for an attached label and just skips it otherwise. That seems better than forcing callers to deselect before detaching. I'll also update the comment so it describes the null case as expected.

EditScaleTo sends m_expr to EditScaleTo but calls base.EditScaleAt, which scales by a delta. The label and the body then drift apart. Calling base.EditScaleTo fixes that. Tests should cover two things: computing the bounds after DetachPeon while Selected doesn't throw, and after EditScaleTo the label and the body end at the same absolute size.